The map tile view class is hard to read because of terse names. The highlight method takes a parameter called `flag`, the model cast is held in `m`, the grid origin is `o`, and there is a one-use temporary vector plus a redundant int cast. Please tidy these so the code says what it means. Behaviour must stay exactly the same: tile positions, and red or white highlighting of pathfinding results, should be unchanged.

The view code works but reads poorly. `UpdateSpriteInView_PathFindingResult(bool flag)` colours the sprite red when the flag is true and white otherwise, so the parameter really means "this tile is in the pathfinding result". I'll call it `isInResult`. Because C# callers bind bool arguments by position, renaming it should not touch any call site. That only holds if nobody passes it as a named argument, which I still need to search for. `UpdateSpriteInView` casts `_model` to `MapSpace` as `m`, reads `_cid`, puts the result of `GetPositionByCid` into a temporary `V3`, and then assigns it. I'll name the cast `space` and assign the position directly, since the temporary adds nothing.

In `GetPositionByCid`, `o` is the centred grid origin, which the comment describes, so `origin` is the honest name. `saveOY` just copies that origin for the Y axis. I'll leave it alone, because merging it would widen the change. `(int)(cid / 100)` is already integer division on an int, so the cast is a no-op and dropping it does not change the result for negative cids either. Nothing needs to change in other files. No new test is strictly required, but a check that a few cids map to the same coordinates before and after would pin the behaviour. For example, cid 0 should land at the origin on both axes.